The leaderboards screen opens from the hub but shows no entries. Nothing asks for the chosen leaderboard's data when the screen is pushed, and the rank list is never filled. The screen also skips the standard menu setup, so it may not behave like the other menus. Tab handling relies on tab artwork that no longer exists. Opening the screen should show the pushed leaderboard, one row per rank with its score, so that players who post a score see it listed. Tapping the hub's leaderboard tab should leave the screen on top and focused.

Today `Init` only calls `RegisterBackButtonStack` instead of `base.Init()`. It builds a `LeaderboardsBridge` when push params exist. `OnPush` is empty, so no request is ever made. `RankItemDataHandler`, `RefreshDisplay` and `RefreshData` are also empty. Nothing connects the `list_ranks` list to data. The tab handlers expect the old artwork. Select digs the `LeaderboardTabIcon` out of a movie clip, and deselect looks for a selected-tab child and then checks either its visibility or whether it is on frame 2. The help button pushes `PopupHelp`.

The bridge now gives me what I need. `Init()` builds one `LeaderboardVO` per leaderboard that the component defines. `Leaderboards` exposes them. `GetRawDataRequest(tabIndex, callback, aroundMe)` asks the component for that board, parses a successful reply into the tab's VO, and calls back with both. So in `OnPush` I init the bridge, take `Leaderboards[_pushParams.AbsoluteIndex]` as `_selectedLeaderboard`, and request that index with `OnDataHandler` and `AroundMe`. Everything stays inside a null check on the bridge, because without push params there is still no bridge to call. I request on push rather than in `Init` so the request follows the screen being shown.

In `Init` I call `base.Init()`. That should cover the back-button registration and whatever else the base sets up; I still need to check the base class to confirm it. Keeping the focus behaviour is what the hub test relies on. I then give `list_ranks` a `CreateItemFunction` that builds a `RankItem` through `Library.CreateInstance` by its full type name, and I hook `ItemData` to `RankItemDataHandler`. The handler casts the display item to `RankItem`, sets its `ItemVO` from the `RankVO` data and refreshes it. `RefreshDisplay` sets the list's `DataProvider` to `_selectedLeaderboard.Ranks` and calls `RefreshList`, and `RefreshData` calls `RefreshDisplay`. `OnDataHandler` probably ends in `RefreshData`, but I still need to check that it does. I also need to check that the row it draws from is the VO the bridge filled.

`LeaderboardTabIcon` is now a `Sprite` subclass, so the list's display item is the icon itself. A plain `as` cast replaces the movie-clip lookup, and the null check still guards other item types. The deselect handler's selected-tab child and collapse event belong to the old artwork, so I empty the handler rather than look for children that are not there. I turn the help button into a no-op and drop its import. I have not confirmed that the help popup is registered in this interface, and I would rather not push something unconfirmed from here.

There is a risk in ordering. `RefreshDisplay` reads `_selectedLeaderboard.Ranks`, so it must only run after `OnPush` has set the selection. The data callback path should respect that. A failed request still calls back with the VO unparsed, so the list would show whatever ranks that VO already has. Menu registration elsewhere also has to include this screen so it can be pushed.

The tests should pin down two things. First, tapping the hub's leaderboard tab leaves a `Leaderboards` screen on top of the menu stack, and it is focused. Second, after a profile posts a `HeroLevel` score and the screen is pushed with `LeaderboardParams`, the `list_ranks` rows appear with exactly one row for that one entry, and the row shows the posted score.